In the union dialog controllers, several local dictionaries carry the same name as the method that holds them, so `IsElligibleForUnion` has a local also called `IsElligibleForUnion`. That makes the code confusing to read. They should get plain, neutral names, with no change to what gets sent.

In UnionNoticeDialogController, the IsElligibleForUnion method builds a Dictionary<string, string> that is also named IsElligibleForUnion. It adds UserId and ClubId to it and passes it to ControllerLobby.instance.IsElligibleForUnion along with OnResponseIsElligibleForUnion. The call site reads as if the method were being handed to itself. The local does hide the method name inside the body, but nothing there calls the method, so it compiles. The only problem is readability.

I'll rename the local to data, a name that describes the payload rather than the action. The keys, their values and the callback stay exactly as they are. The same shadowing pattern exists in DisbandUnion and QuitUnion in UnionDialogController, so I'll rename those locals the same way. While I'm at it, I'll fix two other misleading names in the same area. AuthorizeToCreateTableInUnion's callback is called OnResponseRemoveMemberFromUnion, and the InitDialog parameter InputFieldUnionID actually holds the union name. No test is needed beyond confirming the requests still carry the same keys.